The standby room screen still reads the room's player count through the old PelnoTia.MonobitNetwork entry point. The networking access has been renamed across the project to AlneTec.NormerelNetwork. This screen needs to follow, so that it builds and keeps sizing its member slots and its start gate from the live room.

MapActionStandbyRoom reads PelnoTia.MonobitNetwork.room.playerCount in two places. The first is the loop that builds one party-member slot per player in the room, where slots past index 0 count as non-host. The second is the interactable check. There, the first player in playerList must be the local player, and for MultiNpc actions the local list must not be shorter than the room's player count. The networking static is moving to AlneTec.NormerelNetwork, and other callers such as MapMultiTestLobby, MapMultiPlayerInfo and the treasure-box parts are being switched the same way. The old reference probably won't resolve any more, so this file has to follow.

I only swap the accessor. The loop bound, the strict less-than comparison and the host test stay as they are. Other identifiers that keep the Monobit spelling, such as MonobitId, are left alone here. A check should confirm that the slot count and the MultiNpc gate still track the room's player count.